A form instance today carries only its ID and the template it was filled in on. It has no link to the stored data behind it, so code that shows or edits a filled-in form has to find the data and each attachment field's files on its own. It often reads them more than once and leaves adapter resources open. A form instance should be loadable from a template together with the data it was filled with. It should hand out each attachment field's files consistently for its whole lifetime, be able to retry attachments that failed to load, and release what it holds when finished.

Right now the form instance is a plain holder of `ID` and `Form`, with nothing that reaches the data. Callers have to talk to a `UnityFormDataAdapter` themselves. Each time one of them wants an `AttachmentFormField`'s files, it asks the adapter again. That can return a different `AttachmentCollection` each time, so one part of the UI may fill in missing files while another part still holds an older collection. I want the instance to own its adapter, through a static load method that takes the template and the adapter. The instance should then memoise each field's collection in a dictionary, so every caller gets the same object.

The getter follows the try-pattern and takes a `ref` argument, so on failure the caller's value is left untouched. Only successful reads go into the cache. If the adapter holds nothing for a field, the next call asks it again rather than remembering the miss. With no adapter, including after disposal, the getter simply returns false. The dictionary is keyed by the field object, so whether `AttachmentFormField` has value equality or only reference equality still needs a look. Two equal field objects from different template loads might otherwise miss the cache.

Retrying missing attachments only touches collections the instance has already read, since those are the ones a caller can see. The adapter is passed in as a parameter instead of taken from the instance, so a caller can use a different or fresh adapter. Disposal clears the cache and disposes the adapter only if it implements `IDisposable`, then drops the reference. That makes a second `Dispose` harmless. Tests should check that repeated reads return the same collection while the adapter is queried once, and that a miss is not cached. They should also check that the getter returns false after disposal, that a disposable adapter is disposed exactly once, and that the retry visits each cached collection.